Signing up again with an existing name wipes that player's saved scores and adds the name to the user list a second time. Jumping is also unreliable because the space press is checked in the physics step, where a single-frame press can be missed. Re-registering should keep the scores and the list unchanged, and a jump should register every time.

Right now NewPlayerScript always writes a fresh "0","0","0" score array under "name surname" and appends that name to users, so a repeat sign-up clobbers scores and duplicates the entry. I'll guard both the score write and the users.Add behind a users.Contains check. That leaves the rest of the save path, which copies users into a string array, running as before. The test should sign Bob Ray up again and check two things. His scores stay 12, 9, 5, and Users still reads Ann Lee, Bob Ray, Alice Smith.

For the jump, HeroController calls Input.GetKeyDown("space") inside the physics-side method. A key-down lasts one frame and may not line up with a physics tick. I'll read the key in Update instead and set force to 20000 there, but only when not jumped and Time.timeScale > 0. The physics method then fires when force is non-zero and resets it. Because of that split, the harness's default key press needs 2 steps instead of 1. The jump test should drive Update directly with Space down, wait briefly, and then assert that the velocity is above 300.